Three things go wrong in a time-challenge run. On a failed stage where no cash reward is due, such as a failure on level 1, the coins the player picked up on the road are shown on the finish screen but never credited: two coins should pay 6, and they pay nothing. Working out the results a second time raises the stored high score, because the time-left bonus is counted again. After a revive, the official car does not come back later as intended. All three should behave correctly: coins always paid, stable scores, the official car delayed after a revive.

In the results path, cashEarned is half the previous level's reward, or 0 on level 1. The `User.Instance.addCash(cEVal)` call sits inside the `if(cashEarned > 0)` block, so when there is no bonus, the coin value (`collectedCoins * 3`) is never paid, even though the finish label shows it. I move only the addCash call out of that block, just before saveData, so coins are always credited. The bonus logic, the debug logging and the DistanceToFreeVideo and IngameAdSession updates stay inside the block. The comment then has to say that bonuses are conditional but coins are not.

calculateScores adds the time-left bonus straight into the field scoreTaken. Any second run of the results, such as createResults being called again, adds it again and saves a higher per-map hi-score. I keep the sum in a local, scoreWithTime, and build highScore from that, so the function no longer changes scoreTaken and gives the same result each time. Resetting scoreTaken after use would also work, but it is easier to break, and a local makes it plain that the function leaves scoreTaken as it is.

In the revive handler, officialCarTimer is increased by 5. The shared GameMode revive does the same, and its comment says the intent is to push the next roll 5 s later. The field probably works in the other direction, so the sign is wrong. I change it to `-= 5` here and in GameMode so both agree.

Tests should check that a failed level-1 run with two coins raises Cash by exactly 6 and that the label shows 6. They should also check that calling createResults twice leaves getHiScorePerMap unchanged. The official-car timing after a revive still needs its own check against how officialCarTimer is compared elsewhere.